Opening more than three nested zoom views breaks things: the open-zoom counter keeps climbing past the stored names. When a zoom is shown again, the follow-up dialogue line looks up a name slot that may not exist or may be stale. Deep zoom chains should stay consistent and show the correct dialogue.

Right now RegisterGimmicUp raises gimmicUpCount on every call and only then bails out at 4 or more. Names are stored only in slots 1 to 3, so the count can run past every stored slot. The path that calls gameManager.GimmicUpSerifs indexes registerGimmicUpName by gimmicUpCount. With a count of 4 or more, that reads past the stored names, and probably past the array's end. Any code that later lowers the count when a zoom closes would also need several extra steps to get back to a valid slot. That is probably why nested zooms unwind out of step.

I cap the count at 4, so it stops one past the last stored slot. I keep the early return so no name is written there. I'll leave that slot-0 quirk alone. For the dialogue I pass gimmicUpName, the name of the zoom being shown, rather than re-deriving it from the stack index. That also stays correct after the stack overflows. Where gimmicUpName gets set, and the decrement path, still need a look to confirm they agree with the cap. A test should open five nested zooms and check three things: the count holds at 4, nothing throws, and the dialogue uses the current zoom's name.